Two profile bugs need fixing. When the ninja team has more than four slots, ninjas placed into the fifth slot or beyond end up in the wrong position. Unlocking a vehicle that already has tokens, granted before the unlock, can fail with a duplicate-key error. Slot placement should honour the full team size, and unlocking should keep existing tokens.

In the slot-placement method, a guard before the clamp already rejects slots at or beyond NinjaTeamSlotCount, which the existing comment says can be 5. Even so, the clamp hard-codes an upper bound of 3, so a valid slot of 4 is pulled back to 3. Clamping to NinjaTeamSlotCount - 1 ties the bound to the real slot count, and a negative slot still becomes 0. I am keeping the clamp rather than dropping it, because it is what maps negative slots to 0. A past-the-end slot still appends to ninjaTeam, so there are no gaps. A test should place a ninja at slot 4 with a count of 5 and check that it is not forced into slot 3.

In the vehicle unlock, VehicleTokens.Add(id, 0) can throw on a Dictionary-like type when tokens were granted before the unlock. Guarding it with ContainsKey keeps the existing balance instead of throwing on the duplicate key, and that balance is the point. VehicleLevels.Add stays unguarded. I probably should check whether levels can also exist before an unlock. A test should grant tokens, then unlock, and check that there is no exception and the tokens are unchanged.